The silent-switches button on the Create Package page should build or refresh the silent-switch table, with a progress window. The table has to land where the app reads it from. When SwiftPack Studio is installed, an installed Templates copy outranks the copy beside the program. A table written anywhere else would be ignored and the new switches would never show up.

Today the reader method checks a fixed installed path first and returns it if that file exists. Otherwise it falls back to Resources\SilentSwitches.json beside the executing assembly. Nothing on this page yet gives the sweep a place to write. I am wiring a BtnSilentSwitches_Click handler to the existing ShowSilentSwitchDownload. The sweep, in another file, calls SilentSwitchesWritePath to load the existing table and then save the merged result. The write target must agree with the read precedence, or a rebuild goes into a file the reader skips.

I cannot reuse the reader as is. It chooses the installed file only if the file already exists. On a fresh install the Templates folder may be there without the JSON, and the first build would then go to Resources, where the reader stops looking once an installed file appears. So the writer keys on the Templates directory existing, not on the file. Otherwise it uses the same assembly-relative Resources path, with GetDirectoryName falling back to an empty string.

The installed folder sits under Program Files, so writing there probably needs rights the app may lack. That still needs a look. A test should pin that the path is the installed one whenever the directory exists and the Resources one otherwise.